Two spots in GUI_Controller read misleadingly. While hiding the multiplayer result winner panels, a local named as a Y value sets the X position. In the menu switch, the result of GameObject.Find is cast to GameObject needlessly. Clean both up without changing behaviour, so the code is easier to maintain.

In the loop over Winner1 to Winner4 under Panel-MultiplayResults, a local called newY holds 1000 and is written into myVector.x. The object is pushed off screen along X, which the surrounding comment about panels staying hidden supports. The name says Y, though, and that invites someone to "fix" the assignment to .y and break the hiding. I rename the local to newX and leave the value and the axis as they are. This is simpler than restructuring the loop and keeps behaviour identical.

In the menu switch, GameObject.Find already returns a GameObject, so the "as GameObject" cast does nothing. I drop it. The null case is unchanged: a wrong toMenu name still yields null, and the existing comment still warns that the next use throws. Neither edit should change runtime behaviour. A quick check that the winner panels still sit at x 1000 and menus still switch is enough.